The voltage drop calculation handles a source that no connection feeds badly. The phase propagation still reads that source's phase connection as Unknown. Its voltage drop values should pass through unchanged, the same way they do for All, Phase_Any and the plain automatic connection, so the downstream drop figures stay correct.

GetPhaseConnectionVoltageDrop returns the incoming componentVoltageDrop instance untouched when phaseConnection is Phase_Any, All or PhaseConnectionAuto. Every other value, Unknown included, goes on to the later branches, which probably map or reshape the drops for a specific phase assignment. An Unknown connection has no real phase assignment behind it, so whatever those branches do with it is probably wrong, or at least arbitrary. The cleanest fix is to add Unknown to the pass-through condition and update the comment. Returning the same instance is then consistent with the existing pass-through cases. I'll need to check that callers don't mutate the returned object expecting a copy.

The related topology change widens neutral drop filling to ThreePhasesNeutral and OnePhaseNeutral polarities. Those feeders then carry neutral drops that the pass-through keeps intact. A test should give an unfed source with Unknown phase connection and check that the returned values equal the input and are the same instance. It should also check that an explicit single-phase connection is still transformed as before.